The input tests tap and drag at fixed screen coordinates, such as (840, 960) and (300, 500), and assume those points land on empty ground. The world they run against is only partly set up: there is no loaded player data, no object factory and no initialised grid. So what sits under a given pixel is arbitrary, and it will drift as soon as the world is populated properly. The drag and tap tests should run against a realistically initialised world. They should aim at a point known to be empty land, so they verify gesture behaviour rather than depending on luck.

Today StartInput starts the host, disables the tutorial, registers IsoTransform, DataProvider and PersistenceManager, and builds a WorldController over a bare GridController. Nothing loads player data, nothing creates an ObjectFactory, and the grid is never initialised. The tests then use hard-coded screen positions. The drag goes from (840, 960) to (240, 960), and the tap is at (300, 500). The assertions compare against those same literals.

The core problem is that the tests assume these pixels sit over empty land, but nothing guarantees it. The drag test means "drag on empty land moves the camera", and the tap test expects the tap handler to receive the tapped position. If the world ever has objects or unhealed cells under those coordinates, the gesture could be routed differently and the tests would fail or pass for the wrong reasons. To make the world real, I need the same services the game relies on. That means calling Pools.sharedInstance.SetAllPools, adding a TiledDataManager, and loading player data through persistenceManager.LoadPlayerData(true), waiting on it synchronously. I also create and register an ObjectFactory and initialise it with the grid controller, persistence manager, world and a ContextUIController, passing null for the dependencies the input tests don't need. Finally I call gridController.Initialize. That ordering matters. Data must load before the factory and grid initialise, and the world has to exist before the factory takes it. Whether those null arguments are tolerated during initialisation still needs a check against ObjectFactory.Initialize.

Rather than hunting for a fixed pixel that happens to be empty, I ask the world for one. After the systems driver is running and the host has waited a second, I take world.GetClosestHealedCell(0, 0), then GetClosestEmptyCell from there, and project GetWorldPosOfCell through Camera.main.WorldToScreenPoint. StartInput hands that point back through a second out parameter. Computing it after the wait means the camera has settled, so the screen position matches what the gesture will hit. Using the world's own queries also keeps the tests honest if the map layout changes.

The drag test starts at that empty-land point and ends 600 pixels to its left, which keeps the original 600-pixel leftward magnitude. The expected finger vector is computed from ScreenToWorldPoint of to and from. An edge case is that the start point may sit near the left of the screen, so the end point could fall off-screen. That probably only affects the world-space delta, not whether the drag starts on land, but it is worth keeping in mind if the test turns flaky. The tap test taps the land point and expects exactly that vector in both downs and ups. The pinch test doesn't care where it happens, so it discards the new out parameter.

Every caller of StartInput has to take the extra out argument. Since the signature changes, the three tests here are what I need to update. A new using is needed too, for the Managers namespace that provides TiledDataManager and probably the other managers.

The tests should pin down three things. A drag that begins on an empty healed cell pans the camera opposite to the finger. A tap on such a cell reaches the tap handler with the precise screen coordinates, once on down and once on up. The pinch behaviour stays unchanged with the fuller setup.